The item list test (J80/J81) checks that prices show, that search narrows the list and that details open. It never touches the item-group picker, so a broken group filter would go unnoticed. Extend the test so the catalogue includes a real group. Picking that group should leave only its items, and choosing "- All -" again should bring every item back.

The test currently seeds the catalogue with Catalogue() as is and logs in with only "cmdItems". Nothing in that seed belongs to an item group, so the pmpGroup picker would have nothing useful to select. I need to put one item into a group. The simplest way is to serialize Catalogue() to a JSON node with System.Text.Json and edit it there, rather than change the shared Catalogue() helper, which other tests probably rely on. I set item[1]'s groupid to a fresh Guid and add an item_group table with one row, "Grains", on AppSession.BranchId. This assumes index 1 is Rice. The existing assertions put Rice second after Soap, but I should confirm that against Catalogue() itself. AppSession.Seed also has to accept the node in place of the anonymous object, and that still needs checking.

The new steps run right after the existing price assertions and before the search step. The test taps pmpGroup and then "Grains", waits until "Soap/pcs" is gone, and asserts that "Rice/bag | 42,000 MMK" is still listed. It then taps pmpGroup and "- All -" and waits for Soap to come back. The reset matters because the later "type sbSearch ri" step expects to start from the full list. Without the reset, that search check would pass trivially and say nothing.